The water spawner's "Spawn" context-menu action does nothing: picking it in the editor creates no drops. It should fill the spawner's range box, the same box its gizmo draws, with its configured number of water drops all at once. That gives designers a quick way to pre-place a batch of drops where the gizmo shows, instead of an action that silently does nothing.

Today WaterSpawn has a private Spawn method marked [ContextMenu("Spawn")] with an empty body, while OnDrawGizmos already draws a box from `range` around the object. The only missing piece is the body. WaterCreator spawns drops over time on an interval, but that pattern does not fit here. This is a one-shot editor action, so Spawn should loop `Num` times in a single call. Each pass instantiates `waterPrefab` and places it with Random.Range between position minus and plus half of `range` on each axis, so the drops match the gizmo box exactly. I assign the position as a Vector2, so z ends up at 0. Each drop is parented to the spawner after positioning, which keeps its world position and groups the drops under one object. If `waterPrefab` is unset, Instantiate probably throws, and a `Num` of zero simply creates nothing. I'll leave both as they are.

For the test, I'll extend the existing water-drop test rather than add a new one. It adds a spawner at (-5, 5) that reuses the same drop prefab, then calls Spawn through SendMessage because the method is private. It counts the spawner's children and expects 100, which is probably the default `Num`. It checks every child lies within 2 of x = -5 and within 1.5 of y = 5, which fits a 4 by 3 range. The checks use inclusive comparisons, since float Random.Range can return the end values.